The inbox filter for signed or approval documents uses the wrong enum members. It excludes archive links by the wrong user-access value, it matches quality-management entries by the wrong status, and it restricts archives to the wrong module type. As a result, users see links they shouldn't, miss documents waiting for their signature, and get records from the wrong module. The filter should select active DMS archives that are pending for the user.

Right now the filter excludes links whose U_UserAccessId equals UserAccessIds.NotAllowed. The qmFilter matches a TargetUserCode against ARCHIVEQM.Statuses.PartialSign, and the U_ModuleType check compares against ModuleType.Vendor. The intent is to drop inactive links, to match QM entries still pending for the user, and to keep only DMS archives. The values written to SQL therefore don't match that intent. The related inbox code elsewhere is being aligned the same way: it uses UserAccessIds.Inactive, ARCHIVEQM.Statuses.Pending and ModuleType.Dms. I pick the members whose meaning fits the filter rather than hard-coding raw codes. ValidValue.ToDb still produces the stored string, and the module type stays an int cast. I keep the parameter-binding shape of qmFilter, with userCode and the status passed through AddParams, so the query structure does not change.

For edge cases, the access and status clauses only apply when a userCode or userGroupIds is given. When only groups are given, userCode is bound as-is into qmFilter, and that behaviour is unchanged. The module-type clause applies in every case. The other inbox queries should be checked so that every path uses ModuleType.Dms and the same access and status values. A test should build the filter for a user and check three things: the rendered SQL excludes the Inactive access code, it binds the Pending status code, and it compares U_ModuleType with the Dms integer.